The report summary screen crashes with a null reference when a saved answer points to an asset or employee that is no longer in the loaded lists. This happens for a QR-code vehicle, a real-trailer answer, or a contractor's employee, for example after the item was removed or the list has not synced. The summary should still render and show a "not found" value rather than taking the app down.

In the summary builder, the QR-code branch and the real-trailer branch both look up the vehicle with FirstOrDefault on ReportData.SharedInstance.AssetsList, matching the ID parsed from the stored answer (or -1 when the answer is missing). They then call selectedVehicle.ToString() directly. When nothing matches, FirstOrDefault returns null and the view construction throws. The contractor branch has the same shape: it dereferences employee.FullName, and employee can be null.

I'll use the null-conditional operator at each dereference. For the two vehicle summaries I fall back to LocalizationStrings.NotFound, because the user should see that something was selected but cannot be resolved, not an empty field. For the employee I only pass employee?.FullName. That means SummaryContractorsTextView can receive null, so I still need to check that it handles a null name, probably by showing a blank. I'm not filtering the lists or throwing earlier, because the summary is read-only and should stay resilient. int.Parse on a malformed answer would still throw, but that is a separate issue. Tests should build summaries with an asset ID missing from AssetsList for both the QR and trailer paths and assert the NotFound text. They should also cover a missing employee and assert no exception.